The product is being renamed from ChyTV to BridarixTV, and this form still references the old ChyTV names. It uses the old Util namespace and the old file-update-info type for its port 2002 and ingest-to-PC transfers, so it no longer builds against the renamed library. The form should use the BridarixTV names.

Right now this form imports ChyTV.Author.Util and declares two fields, m_ChyTVPort2002UpdateInfo and m_ChyTVIngestToPCUpdateInfo, typed as CChyTVFileUpdateInfo. The shared library now exposes its namespace and types under the BridarixTV name. The other partial pieces of this form already construct CBridarixTVFileUpdateInfo and assign it to m_ChyTVPort2002UpdateInfo. They also set mDevices.BridarixTVUnit and test unit names against "BridarixTV.Net". So these field declarations have to match, or the assignments won't compile.

I'm switching only the using directive and the two field types. The field names keep their ChyTV spelling, and so do controls like comboBox_ChyTV_Units, which keeps the change small and leaves designer references alone. The unit-name prefix check now expects "BridarixTV.Net", so device names that still start with "ChyTV.Net" would take the other branch. I should check how units are named. A build should confirm the types resolve. A test should cover a BridarixTV.Net drop and a port 2002 drop filling the info object.